When saving documents to the database and validation fails, the user sees the validation message, yet the save flow carries on as if saving succeeded. After a failed validation, the save should stop there. The window should stay open with no dialog result set so the user can fix the flagged document, and it should not close as though the save worked.

Today DokumenteInDBSpeichernAsync validates the documents first. If DokumenteValidieren reports problems, it marks the first offending item as selected, shows its message through Message.Instance.ShowMsg, and returns. The method returns a plain Task, though. The caller awaits it after Task.Yield and then goes straight on: it clears IsBusy and runs whatever follows, probably setting a successful dialog result. So the caller cannot tell "validation rejected the input" apart from "saved". I'll make the method return Task<bool>. The validation branch returns false, and true comes at the very end, after the existing final message. An exception or separate flag would also work, but a boolean matches the existing early return and keeps the change small.

In the caller, a false result has to reset IsBusy, set DialogResult to null so the window neither closes nor reports success, and return early. I'm leaving the later error handling inside the method alone, since it shows messages itself. Any other callers of the method still need a check. A test should feed in invalid documents and confirm that DialogResult stays null and IsBusy goes back to false.